The weld-condition generation form does not build. Its partial class declares the generated-condition list and the command-current minimum and maximum twice. Separately, reading the bead-area list before anything fills it throws a NullReferenceException. The form needs to compile and load safely so conditions can be generated.

Right now the designer partial of frmWeldCondGen declares three fields: WeldingConditionDataList with Dim, and CommandCurrentMax and CommandCurrentMin as Public Integer. The main partial already declares properties with those same names, so VB reports duplicate members. I keep the properties and drop the fields, because the properties sit next to the rest of the generation logic, already carry initialisers and already have comments. The two current-limit fields were Public, so any caller outside the form that reads or sets the current limits would break. To avoid that, I make the two Private properties Public. Both still start at 0, so a range check that runs before they are assigned behaves as it does now.

m_AstList is declared without New, so it stays Nothing until someone assigns a list. I initialise it to an empty list and update its summary: one bead area per generated pass, in the order of WeldingConditionDataList. Any code that tests m_AstList against Nothing now never sees Nothing, so those checks still need a look. A test should confirm that the project builds, that a fresh form has an empty m_AstList and both current limits at 0, and that after generation the list holds one entry per pass.